The variation-selector packing and unpacking code for code points, and a sheet-copy routine elsewhere, use local names like `axUvs`, `lv` and `work` that say nothing about what they hold. Anyone reading the bit layout has to reverse-engineer what each value means. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: packed values, decoded selectors and sheet handling should be unchanged.

On the decode side, the code masks bits 22 to 29 of the packed value and shifts them down into a local called `axUvs`. It then turns that into a selector code point. If the field is 239 or less, it ORs it into 0xE0100. Otherwise it keeps only the low four bits and ORs them into 0xFE00. On the encode side, for FE00 to FE0F, and for the E0100 branch just above it, the code builds the shifted selector bits into a local called `lv` and ORs that into `codepoint`. The comments already explain the layout, but the names do not match it. `axUvs` is really the selector field, and `lv` is the shifted selector bits. I am renaming them to `selectorField` and `selectorBits` and not reworking the logic, because the goal is readability with zero risk. I am leaving the always-true `selectorField >= 0` comparison on the unsigned value alone, so this stays a pure rename.

These are all locals, so no callers need to change. In the other file I am doing the same kind of cleanup: `work`, the sheet index computed as `OutputSheetNo - 1`, becomes `workSheetNo` wherever it is passed to `SheetNo`, `RowCopyEx` and `DeleteSheet`. Tests should pin down round trips that cover the comment examples. E0101 should encode with bit 30 set and decode back to E0101. FE0F should yield a 0xFF field. A field of 0xF3 should decode to FE03. The repeat-rows sheet copy should produce the same output as before.